When a battle on a big-boss map point ends and `Battle.DestroyBossParts` is null, building the battle result crashes. The result screen should still be produced, and the boss lottery id should fall back to "NONE" whenever no destroyed-parts data exists.

In the `EVENT_OBJECT.BIGBOSS` branch of `BattleResult`, `boss_lottery_ids` is computed by reading `Battle.DestroyBossParts[0]` and comparing it to "NONE". Only after that does the code check whether `Battle.DestroyBossParts` is null before serialising it with `BaseAPI.setStringArray`. So the null guard comes too late. A null array throws on the index before the guard is ever reached, and `destroy_boss_parts` is never filled.

The smallest fix is to put a null test in front of the indexing inside the ternary, so that a null array gives "NONE". That matches what the first element "NONE" already means. I am keeping the existing null check below as it is, because it still decides whether `destroy_boss_parts` is set. An empty, non-null array would still throw on `[0]`. Whether that case can happen probably needs a look where `DestroyBossParts` is assigned. A test should pin down that a null array leaves the lottery id as "NONE" and `destroy_boss_parts` empty, and that a first element other than "NONE" still calls `GetBigBossGirlDropId`.